Making a route primary demotes the wrong routes. It demotes other primary routes for unrelated pages or files on the same site. The routes it meant to demote still show as primary through cached lookups afterward. A new or updated primary route should demote only routes for the same content, and the cache should reflect that straight away.

CancelOthersPrimary finds the routes to demote by matching isPrimary, siteId, ProductId and EntityCategoryId. It ignores SiteContentId and FileItemId. Two Page routes for different pages both have ProductId and EntityCategoryId at 0, so making one primary knocks out the other. I'll add ISNULL(SiteContentId,0)=@SiteContentId and ISNULL(FileItemId,0)=@FileItemId to the query, using the same ISNULL-to-0 pattern as the existing columns. I still need to check that the route object supplies those parameters.

The reindex after a create or update has two faults. It calls others.ForEach with an async lambda, which is fire-and-forget, so the caller returns before indexing finishes. It also indexes the objects that were loaded while they were still primary, so IsPrimary is true and the cache keeps them as primary. A plain foreach that sets o.IsPrimary = false and awaits PlatformIndex.IndexItAsync fixes both problems, in the create path and the update path. The test should make two page routes primary and confirm the first stays primary through a cached GetRouteAsync. It should then check that promoting a route by update, and again by create, leaves the demoted route non-primary when read back.